The calibration screen's image getter loads the calibration image from a configured path. If that path is empty, missing or not an absolute URI, building the Uri throws and breaks the screen. It should instead show no image.

The string overload of LoadAsImage builds `new Uri(uriString, UriKind.Absolute)` before handing off to the Uri overload. Its own summary says a null or relative string throws rather than coming back as a failed result. For most callers that strictness is fine. The calibration screen is different: it passes CalibrationSettings.CalibrationImagePath, which may not be set yet, and takes `.Image`. A bad path there probably only means there is nothing to show, so it shouldn't be an exception.

I don't want to change the default, because other callers may rely on the throw. I could wrap the call site in try/catch, but that would also swallow load failures. Instead I'll add an opt-in `ignoreErrors` flag. When it is set, I check the string with `Uri.TryCreate`. If that fails, I return a BitmapImageResult built from a UriFormatException. The other overload already reports failures through that result. I'll update the summary and pass `ignoreErrors: true` from the calibration screen. A test should pin down that a null or relative string with the flag set gives a result with a null Image, and still throws without it.